The friend ranking comes up empty or stale when the friend fetch runs before the Facebook login finishes: the fetch just gives up. An error reply from the friends request also throws rather than being handled. The ranking should wait for login and survive error replies.

Right now GetFriendId in RankingManager checks Facebook.Unity.FB.IsLoggedIn once and yields break if the player isn't logged in yet. So if the coroutine starts while the login is still in flight, it never clears _friendId, never lowers isDoneGetFriend and never calls "me/friends". The flag stays at whatever it was before, and the ranking shows nothing or old data. I'll turn the check into a loop that yields a frame at a time until login is true, then carry on as before. The catch is that if login never happens, the coroutine keeps waiting, probably until its owner stops it. FacebookManager has the same GetFriendId pattern and gets the same treatment.

In GetFriendCallBack, reading dict["data"] throws when an error reply has no "data" key. A ContainsKey guard makes contacts null instead, so the list ends with the ids gathered so far. A test should start the coroutine before login and check that the request goes out once login flips. It should also feed in a result dictionary with no "data" key and check that nothing throws.